Returning users never see a tour of what is new in a release. Only first-time users get the first-steps tutorial. Each release's new-features tutorial should appear once to existing users at startup, and never to brand-new users, who already get first steps.

Separately, closing a chart's pane in the main window should really remove it, so that the chart actually closes instead of lingering.

Today MainWindow_Loaded collapses the window if needed, closes the loading form, and queues ReadyTutorials.FirstSteps at ApplicationIdle only when Globals.FirstRun is set. Nothing tracks which features a user has seen. I'll compare a new persisted user setting, NewFeaturesVersion, against ReadyTutorials.NewFeaturesVersion. On a first run the user gets FirstSteps. Otherwise, if the stored value is lower, NewFeatures is queued the same way. In both cases I write the current version back right away. That way a new user is marked as having seen this version's features and won't get them on the next launch, and an existing user sees them only once.

Storing the version rather than a boolean means each later release only has to bump the constant. The setting needs a backing field and OnPropertyChanged like its neighbours, so it is probably saved with the rest. A default of 0 for existing users means they see the tour, so the constant must be above 0; that still needs a look.

For charts, setting chartPane.CloseAction to RemovePane should take the pane out of the tree. That should fire ChartWindow's mainGrid_Unloaded and close the chart.

Tests should cover:
- a first run shows only FirstSteps and sets the version;
- a lower stored version shows NewFeatures once;
- an equal version shows nothing;
- closing a pane raises ChartClosed.